The code has clutter that makes it harder to read. There are redundant float casts on the image dimensions in the resize calculation, and a pointless alias variable in the temperature-text formatting. The cleanup should leave behaviour exactly as it is, so the code is easier to maintain.

In the image resize routine, percentWidth and percentHeight cast both operands to float. Casting size.Width is enough, because C# promotes the int originalWidth and originalHeight to float once the other operand is a float. Dropping the second cast keeps floating-point division. Dropping the first instead would also keep floating-point division, but that cast stays. In the temperature handling, body holds BodyTemperature.ToString() and is copied into a variable oddly named animal before the Substring calls. I take the substrings from body directly, since body is only reassigned afterwards.

Behaviour must not change. temperatureText still comes from the first two characters, a dot, the third character and " C". Strings shorter than three characters would still throw, which is the same as now. A test that pins the formatted text for a known temperature value, plus one for the resize dimensions, would confirm nothing shifted.